The progress-reporting stream wrapper, like several other spots in the codebase, carries explicit casts that convert a value to the type it already has. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing any behaviour.

In the Read override, the progress percentage is computed as 100L times Position, divided by Length cast to long. The stream's Length should already be a long, so the cast does nothing. I'll confirm the property's type before dropping it. The other places are the same kind of noise: a column indexer, a SelectedIndex, a ReadByte result, First() on typed items, a ParentAs<QObject>() result, and `this` used as its own type, each being cast or `as`-converted to the type it already has. Removing the casts only tidies the code. Leaving them in place with a warning suppression would keep the clutter.

The arithmetic has to stay exactly the same. It is still long integer division, still guarded by CanSeek and Length > 1L, and it still falls back to 0 otherwise. The event still fires only when num2 differs from _lastProgress. A test should pin down that a position of 2500 in 10000 reports 25, that a non-seekable stream reports 0, and that no event is raised while progress stays at 0.